The helper that builds the hidden animals for the sheep and wolf pools takes a tag prefab argument that it never uses. Each behaviour sets its own theTag from tagPrefab right after the animal is made. The unused parameter is misleading, because it suggests the helper wires the tag itself. Clean up that signature so the scene builder reads honestly, with no change to the built scene.

Animal(name, pool, radius, tagPrefab) creates the object through Obj at (0, -500, 0) and adds a disabled Animation. Going by its summary, it leaves everything switched off the way AnimalPool hides animals. The tagPrefab parameter plays no part in that. The sheep loop and the wolf loop both pass tagPrefab in, and then each sets behavior.theTag = tagPrefab on its own SheepBehavior or WolfBehavior. So the value reaches the objects only through the callers.

I could move the theTag assignment into Animal, but Animal doesn't know which behaviour type it is building, and the two callers add different components. Dropping the parameter is the simpler fix. It makes the helper match what it actually does, and each caller keeps setting theTag next to the behaviour it just added. Both call sites, the four sheep and the eight wolves, need the argument removed. There are probably no other callers, but I'll search to be sure before compiling.

Behaviour doesn't change, so the scene-building output should stay exactly the same. A useful test checks that every pooled sheep and wolf still has theTag set to the tag prefab and is still parked at -500 with its components disabled.